In our editable property grids, committing an edit in the first column does not work. The "move to the neighbouring cell and back" trick never leaves column 0. Also, pressing the numeric keypad minus key does not put a '-' into the cell being edited. Both need to work so users can enter values, including negative numbers, in any column.

The code ends an edit on a non-read-only cell by setting CurrentCell to a neighbouring cell in the same row and then back to the original. It picks the neighbour at ColumnNumber - 1 and clamps negatives to 0. So for a cell in column 0, both assignments target the same cell, and the grid probably never sees a cell change, so the value is not committed. I'll step to ColumnNumber + 1 in that case instead, which means column 1. This assumes every grid has at least two columns, and I still need to check that. I'll also fix the comment that says column 0 steps to itself.

For Keys.Subtract, the handler calls OnKeyPress with '-' and returns true. That raises the event, but the edit control probably never receives a character. I'll add SendKeys.Send("-") so the minus actually reaches the editor.

The other two grid classes use the same pattern, so they need the same two fixes. Tests should check that an edit in column 0 commits while the selection stays on the original cell, and that keypad minus types exactly one '-'.